AxTrackControl's events do not hold together. The event accessors and the internal RaiseOn… methods name different handler fields: notificationHandler1…7, two-letter fields such as dk and dn, and onXxxEvent names. A handler added to an event such as SelectionChanged is not the one its Raise method reads, so it may never run, and the partial class may not even build. I want each event to keep its subscribers in one place so that every raise reaches exactly the handlers added to that event. The storage should have readable names so the plain EventHandler events cannot be mixed up again.

The main partial file of AxTrackControl declares one private handler field per event. Most have descriptive names like columnClickHandler or measurePreviewItemVHandler. The seven plain EventHandler fields, though, are just notificationHandler1 through notificationHandler7, with nothing saying which event each serves. A second partial file declares a whole parallel block of fields named cl through dx, and the accessors for the later events (MeasurePreviewItemV, DragOverRecords, GroupOrderChanged and others) add to those. The RaiseOn… methods read yet a third naming, onColumnClickEvent, onSelectionChangedEvent and so on. So subscription and raising probably do not meet on the same field, and some of those names may not be declared at all. I still need to check how the build resolves them.

I want a single set of fields: the descriptive ones in this file. The seven numbered fields become selectionChangedHandler, columnOrderChangedHandler, sortOrderChangedHandler, groupOrderChangedHandler, sliderChangedHandler, timeLinePositionChangedHandler and selectedBlocksChangedHandler. I map each by where it sits among the declarations next to its neighbours. The duplicate cl–dx block goes, and every add/remove accessor and every Raise method points at the matching field. I could keep the numbered names and only fix the references. But all seven share the EventHandler type, so a mix-up such as wiring GroupOrderChanged to the field for SortOrderChanged compiles without complaint. Names that match the event make that visible on review.

Beyond the parts I am editing, the remaining Raise methods (ColumnOrderChangedEx onward) and any other reference to the two-letter or onXxxEvent names need the same treatment. I will search the whole project for them.

A test should subscribe a counter to each event, call its RaiseOn… method, and check that only that counter fires. Pairs like ColumnOrderChanged and ColumnOrderChangedEx, or GroupOrderChanged and GroupOrderChangedEx, must not cross-fire. The test should also check that removing a handler stops it and that adding one twice runs it twice, as the accessor comment states.